Nearly every test in the block-data-view test class starts with the same three steps: connect the reader, switch to the "Blk Data View" tab and click the get-UID button. The sequence is copied into seven tests, including one where it sits inside a try block. That copying makes the tests noisy to read. If the navigation ever changes, each copy has to be edited by hand. I want this setup stated in one place so each test reads as "get the UID, then do the thing under test". Test behaviour and assertions must not change.

Right now the tests in BlkDataViewTests each spell out w.Connect(), w.Tab("Blk Data View") and w.Click("btnGetUID") before doing their real work. The same three calls open the UID-listing test after its "Please connect reader first" check. They open the read-all test and the test with a tag lacking system info. They open the password-parameterised write test, the two write-grid tests and the logging test, where the calls sit inside a try after READER_LOG is set. The class already has small private static helpers such as ReadAll(Window, int), and probably Rows, to pull repeated grid steps out of the test bodies. The connect-and-list step is the obvious gap.

The fix is a private static GetUid(Window w) helper in the same class. It does exactly those three calls in the same order, and every copy is replaced with a single call. I keep it private to this class rather than adding a method to Window. The tab name and button name are specific to this screen: the R/W Block tests use "R/W Block" and "btnInventory" for the same idea. A shared Window method would need parameters for both, and then it would read no better than the inline calls. A per-class helper with the same name keeps each test file self-describing. It also lines up with the matching helper being added in RwBlockTests, which tidies that file in the same pass.

One place must stay as it is. The first test deliberately clicks btnGetUID before connecting, to assert the "Please connect reader first" message box. That standalone click is the behaviour under test, so it stays inline and only the later three-step block becomes GetUid(w). In the logging test the helper call has to stay inside the try, after the environment variable is set. That way the reader sees READER_LOG when it connects, and the finally still clears it. Moving the call outside would change when the log path is observed.

Nothing outside the test class needs changing. Window already exposes Connect, Tab and Click, and the helper only composes them. ReadAll and the assertions stay untouched, including the expected combo text "Found 6 Tags", the row strings and the message-box texts. No new test is needed, because this is a pure restructuring of setup. The existing tests are the check that nothing shifted. They should pass exactly as before, covering the tag list, the nosysinfo prompt, the password variants, both write paths and the delayed log file. If any of them fails, the helper has drifted from the inline sequence it replaces.

Ordering inside the helper matters. Connect has to come before the tab switch and the click, otherwise the click would hit the "connect first" path. The helper preserves that order. Each test still builds its own Window, with or without a custom field description, and passes it in, so per-test fixtures are unaffected.